After a knockout race, "Next" brings the player back to the Elimination page of the menu. There the top bar shows the settings button instead of back. The back key does not behave the way the page's own back does: it can skip the knockout's flow and quit the game outright. Back on that page should close the knockout's waiting dialog first, then ask to leave the knockout. It should never quit, and settings should return once Main is shown.

In MenuControl.OnPageChanged, the settings item is switched off only in the branch for leaving Main. When the menu comes back from a race straight onto the Elimination page, the page being left is probably not Main, so isSettingOn stays true and the back button never appears. The fix is to clear it unconditionally, before the second switch sets up the target page. That matches the comment's intent: settings are on only while Main is shown, whatever page the change comes from. The back key has a second problem. IDialog pops its handler with a bare BackController.Pop(), which probably removes whatever sits on top. If the page's handler was pushed after the dialog's, closing the dialog would remove the page's handler instead. The next back press would then reach the fallback, likely quitting. I will add a Pop(Action) overload that removes only the last matching handler, or nothing when it is absent, and have IDialog pass OnKeyBack.

I am extending the existing knockout test in RaceModeTests rather than writing a new one. After returning to Elimination, it waits for EliminationVSDialog and checks that _backBtn is active. One BackController.Excute should close the dialog. A second should raise WarningDialog while EngineHost.quitRequested stays false. Tapping OK should reach Main with _settingBtn active again.